Several helpers in the EasyLanguage path utilities assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The goal is for these helpers to return their computed values directly while still producing exactly the same paths.

GetEasyLanguageLibraryPath builds dllPath from GeneralUtils.GetInstallDirectory() plus "Program" and then returns it. GetBackupWorkareadDirectory concatenates the application data directory, the literal "\EasyLanguage Workarea Backup\" and GeneralUtils.GetActiveConfigurationFull() into workareaBackupLocation, and then returns that. Neither local is used anywhere else. I plan to return each expression directly. The string concatenation and the Path.Combine call keep the same operands in the same order, so the results cannot differ. I leave the misspelled method name GetBackupWorkareadDirectory alone because renaming it would touch every caller.

I am applying the same return-or-assign-directly cleanup in a few sibling files: the import status message, the file-length read and the XML serialization helpers. Those edits should also be pure inlining. There is no edge case here beyond keeping the order in which the GeneralUtils calls are evaluated, and that order does not change. A test could pin both returned paths for a known install directory, data directory and configuration, so that any accidental change in separators or ordering shows up.